Each scene builder puts the black full-screen fader together by hand with the same five lines: a FaderCanvas with a Canvas and a black ScreenFader image. The title and main game scenes also copy the network-error popup setup. I want one shared definition of each so the scenes stay consistent and future changes happen in one place.

Today AreaMapScene, StoryScene, TitleScene and MainGameScene each build the fader the same way. They make a "FaderCanvas" rect, give it a Canvas, put an Image named "ScreenFader" under it, set the image to black and add ScreenFader to it. AreaMapScene then adds ScreenFaderController to that same object and points its "screenFader" field at the fader. TitleScene and MainGameScene also repeat the NetworkErrorController popup wiring: the content text, the graphicRaycaster and the screenFader. Nothing is broken. The risk is drift, because a tweak to the fader in one scene would be missed in the others.

I'll add a SceneKit helper that builds the fader and returns the ScreenFader, plus one for the network-error popup that takes the parent (MainGameScene passes null) and the fader. Returning the ScreenFader rather than the GameObject lets AreaMapScene reach fader.gameObject to attach its controller, and lets TitleScene still set "disable". The hierarchy names and the black color must stay exactly as they are, because return paths and scripts probably find objects by those names. A test should check that FaderCanvas/ScreenFader exists, is black, and carries ScreenFader in each scene.